The expire-recover form in the data menu breaks in two ways. Its user lookup counts UserInfo rows in a database name that the other forms no longer use, so the count fails. After a recover, the warning date can come from the wrong entry. Both lookups and recovered dates need to be correct.

FormExpireRecover checks the typed ID by counting UserInfo rows through RecordCountGet against "InfoCiecle2". FormDeleteRecover and FormStatDisp count UserInfo rows under "VelvoMex2", and the new tests write UserInfo there, so the name here is left over from before. If the count fails, the code runs End and the program quits. I only change the database name. The quoting, the Where built from txtID, and the check that exactly one user matches all stay as they are.

The second problem is in the recover loop. After finding p, the code sets ERead on entry p to the date in DTPNew, then copies ERead from entry i into WarnningDate. The existing comment already says these agree only when p equals i. I read ERead from entry p, so the warning date follows the date just set. The DelMark handling stays the same. A test should recover an entry where p differs from i and check that WarnningDate equals the new date. It should also check that a user lookup on VelvoMex2 finds exactly one row.